Double-clicking an alarm-linkage rule row should open the editor for the row that was actually clicked. Today the edit is driven by the list's current selection. If the clicked row is not the selected one, the wrong rule may open, and with no selection it may fail outright.

The double-click handler already resolves the row under the cursor as rowId, and it branches on rowId.ColumnGroup. The alarm-type column branch reads its AlarmLinkage from rowId.Items[0]. The branch for a click outside any column group does not. It casts listControl1.SelectedItems[0].Items[0] and passes that to EditALinkage. So the two branches disagree about which row they act on. The no-group branch depends on the selection matching the hit row, which is probably not guaranteed on a double-click. An empty selection would throw on the index. I'll take the linkage from rowId.Items[0] in both branches. In the alarm-type branch I'll fold the temporary item variable into the AlarmType lookup, since it adds nothing.

Elsewhere I'm removing redundant casts: the object[] cast around Items, and the SubItem and BaseItem casts around ParentOffice and Name. These keep the same behaviour while tidying things. A test should double-click an unselected row and check that the editor receives that row's AlarmLinkage. It should also cover double-clicking when the selection is empty.